Clean up the connector's background loop code without changing its behaviour. The loop method's name doesn't follow the PascalCase convention used elsewhere in the class, so it reads oddly wherever it is referenced. Inside the socket read loop, some locals are declared and initialised well before they are used and are kept alive across iterations for no reason. That makes the forwarding logic harder to follow than it needs to be.

The method started by Start on a new background thread is called Toploop. It checks credentials and keeps trying to connect the two endpoints. The lowercase "loop" breaks the casing convention, so I'm renaming it TopLoop. It is private and is referenced through the ThreadStart delegate in Start, so I update that call too. Since it is private, nothing outside the class should break. I'll still search the project for any other use of the old name, such as reflection or string references, in case one exists.

In the read loop, bytesRead is declared as 0 and cache as null before the while (true) loop. Both values are replaced inside the DataAvailable/Poll branch before they are read. I'm moving both declarations inside the DataAvailable/Poll branch, where they are first assigned. Behaviour stays the same: a read of zero still breaks out, and a fresh array of exactly bytesRead bytes is still copied from buffer and passed to Server.Send. The buffer allocation sized by SendBufferSize stays where it is. This is a pure refactor, so existing tests should pass unchanged. A useful check is that data still arrives at Server.Send intact and that the loop exits when the peer closes the connection.